The firmware update can hang forever. If the device keeps rejecting the end-of-programming message with a CRC error, the updater resends it with no limit. A run that keeps restarting after data errors also does not stop on its own when the Program Enable attempts run out, as long as each new Program Enable succeeds. The user is left with a frozen updater and no message. Both the COM port path and the FTDI path should give up after a bounded number of tries and report the failure, so the user can start the update again or quit.

Both programming loops, the COM one and the FTDI one, have the same two gaps. Step 1 decrements anzahlWiederholungProgEnable on every restart, including restarts caused by a failed data line. It never checks the result there. The comment says the check happens only if the new Program Enable also fails. A device that accepts Program Enable but then fails the data therefore keeps the loop running while the counter goes negative. Separately, in the end-message step, status 5 (CRC error) just breaks and leaves i unchanged. The end message is then resent endlessly.

I want to check the counter right where it is decremented in step 1 and return the out-of-attempts error as soon as it drops below zero. That way every path back to step 1 is bounded by one check, and I don't have to add checks at each error site. This also makes the default error branch in the data step correct: it restarts at step 1, and step 1 now does the check, so only its comment needs updating. For the end message, I reuse anzahlWiederholungDatenUebertragen. Step 1 resets it to 3, so each failed send decrements it, and at zero the loop goes back to step 1. That gives three sends per round, and the rounds are limited by the Program Enable counter. One edge case: if data lines in the same round already used up some of that counter, the end message probably gets fewer resends. That still terminates. Both loops need the identical fix.

Tests should pin down two things. First, a CRC-broken end message makes track and touch programming return the error code after a fixed number of end-message frames instead of hanging. Second, a refused Program Enable ends with the error dialog and the restart and quit buttons visible, over both COM and FTDI. A watchdog that ends the test run should stop a regression from hanging the suite.